The goal panel in the game UI shows nothing today. The goal logic already tracks each goal of the running game and marks it complete, for example when the tech for an unlock-tech goal is researched. The player cannot see any of this: the panel lists no goals, names none and never ticks one off. When a game starts, the panel should open and list every goal of that game's goal logic by name. Each goal should show as ticked once it is complete. Goals should keep appearing if the logic gains more of them later.

Right now UIGoalPanel only carries its serialized fields and colours. It has no state accessor and no lifecycle overrides, so nothing fills goalInfoPool or creates entries under groupContent. UIGame needs a goalPanel field. When it sets up for a new GameMain.data it should free, init and open the panel, and it should update the panel every tick next to advisorLogic. On the panel side, _OnInit takes the GameData passed in, falling back to GameMain.data, and gets goalSystem from it. _OnFree destroys the pooled entries so a new game does not inherit stale ones. A state getter reports Expand or Close from show unless an overwritten state is in force.

Refreshing runs on open and on every update instead of once at init. The determinators may not all exist yet when the panel opens, so I walk goalLogic.determinators each time. I create an entry from uiGoalInfoEntryPrefab only when no pooled entry already holds that goalData. After that, every entry gets its name refreshed, a DetermineTransform and an _Update. The check for completion is probably done in the entry's update, which turns on checkImage once the stage is complete. CheckGoalLogicActive guards against a missing gameData, gameLogic or goalLogic, so the panel stays empty rather than throwing. Searching the pool with Exists on every frame is linear, but there are few goals, so I accept that.

GoalLogic has to give each GoalData what the entry probably reads. That means a TrunkData holding the proto, which is likely where protoId and the name come from, plus a back-reference in goalLogicSystem. It also needs SetManualIgnore and SetActive for entries that let the player set a goal aside. The test should check four things: after a couple of frames the panel and the 1204 entry are active with the name text "Research basic machines" and no tick; once tech 1001 is unlocked and one frame has run, the tick shows.